The test harness's wait for a started step returns too early when that step has just closed a modal window. The window is still visible for a moment, so the test moves on before the step ends. Tests then have to work around real UI actions, such as clicking the Delete button and checking the hidden row. The harness should wait reliably so those tests can drive the real buttons.

WaitForStartedStep runs while the main form needs Invoke. For up to 20 seconds it loops until the started step completes, and every 50 ms it asks the UI thread whether any open form is both Visible and Modal. If one is, it returns at once, on the idea that the step is blocked on that dialog. The trouble is a step that has just closed a modal window. The window is still Visible and Modal until its message loop turns and its closing runs. So one look can see a dialog that is already on its way out, and the wait returns while the step is still running. That is probably why the masterfile tests set the "D" flag by hand instead of clicking tsbDelete.

I don't want to lengthen the sleep or add more timing. Instead I'll return only when a modal window is seen on two looks in a row. A closing dialog is gone by the second look, while a dialog the step really waits on stays open. A modal seen once and then gone resets the tracking. The tests then go back to selecting a cell, calling PerformClick on tsbDelete, asserting in the crossref test that the row is no longer Visible, and saving. They should pin down that the deleted rows are left out of the stored files.